When the tool runs more than one transfer in the same process, such as an upload followed by an export, only the first one reports its progress and final status. Every later transfer finishes silently. Each transfer needs to report its own progress and end, however many have already run.

Right now the upload polling loop and the export polling loop both run on `while (_running)`. `_running` is static, and the existing comment says nothing ever sets it back to true. Once the first transfer reaches its final status and clears the flag, the next transfer in the same process skips its loop entirely. It goes straight to Join and never reports progress or its final status. The simplest fix is to set `_running = true` right before each loop, for both the upload path and the export path. I'd rather do that than rework the flag into something per-transfer, because the loops already clear it on a final status and the surrounding structure can stay as it is. The loop still busy-polls without sleeping, and the comment should say so.

A test should run an upload and then an export on one `RequeustController` in a single process. `ResultManager` writes to stdout, so the test has to redirect stdout to a file and count the lines with status 200; it should find two. That test sets `MTP_DEVICES_DIR` process-wide, so the test classes that depend on it probably need to share a collection so they don't run in parallel.